Old report handling in the report translator is wrong in two ways. An old report only updates an order's final-report-viewed date when that date is already set, so orders that have never been viewed are never marked. The eight-hour "new report" window also shifts with the machine's time zone. Old reports should mark unviewed orders, and age should not depend on the local zone.

In the report loop, once a report reaches DetermineIfOld and comes back IsOld, the code sets to.DateFinalReportViewed to newOne.DateReceived and upserts the TestOrder. It does this only when DateFinalReportViewed is not null, which is the reverse of what is wanted. An order whose viewed date is still empty never gets one. An order that already has one gets it overwritten by each old report. I am flipping the check to == null so the date is filled once and then left alone.

In DetermineIfOld, DateReceived is UTC but it is compared with DateTime.Now.AddHours(-8). On any machine whose offset is not zero, the window moves by that offset. Changing to DateTime.UtcNow makes the comparison consistent, and I prefer that to converting DateReceived to local time. The full-sync branch that sets IsOld from CurrentKey stays the same. A test should send a report twelve hours ago in UTC, force a far-off zone such as Etc/GMT+10, and assert that the report is still old.